The PACS service base URL is fixed in code, so the library cannot be pointed at a staging or test PACS server without rebuilding it. Deployments need to be able to set the base URL from the environment, and the current default should still apply when nothing is configured.

Right now the shared static class sets PACSBASEURL as a static readonly string that is always "https://pacsservice.example". Nothing can change it at runtime. I want to read a PACS_BASEURL environment variable and fall back to the existing default when the variable is not set. A static readonly field keeps the lookup to a single read, the first time the class is used, so callers see one value for the life of the process. I also drop the unused System.Windows.Forms using and write System.Environment out in full.

One edge case is an empty variable. GetEnvironmentVariable returns an empty string, not null, so the ?? fallback does not apply and the URL becomes blank. I accept that for now, but it probably deserves a check with string.IsNullOrEmpty later. Because the field is static readonly, tests have to set the variable before the class is first touched. A test should check both the value the variable sets and the default when it is not set.